The helper `GeometryUtils.DotProduct2` only multiplies and adds the X and Y components of two points and leaves out Z. It is used all over the dimensioning, opening and face-reference code. The name does not say this. Someone reading a call like `DotProduct2(segment.MidPoint, segment.Normal)` could think it is a full 3D dot product, or wonder what the "2" means. That invites mistakes whenever elevations differ. The helper should be renamed to say plainly that it is a plan (XY) projection, and every caller should be updated. The behaviour stays exactly the same.

Right now `DotProduct2` returns first.X * second.X + first.Y * second.Y. In this file it is used in several places. It builds the grouping key for boundary segments from the rounded normal and the midpoint's offset along that normal. It computes a group's `level` and its min/max extent along `direction`. It measures how far crossing segments reach across and where they sit along the line. It computes `startShift` and `endShift` from the base point when placing the dimension line. Every one of these wants a plan-only measurement. The base point carries an explicit `elevation`, and segment points or face origins may sit at other heights. A real 3D dot product would pick up those Z differences and move positions. The behaviour is correct; only the name hides the intent. The caller in the opening reader already needs a comment explaining that the insert's own Z does not matter.

I could leave the name alone and put a doc comment on the helper. But a comment lives only at the definition, while the name shows up at every call site. A name like `DotProductXY` makes the plan-only nature visible exactly where someone might otherwise reach for `XYZ.DotProduct`. This file already does that in one spot: it uses `other.Normal.DotProduct(direction)` for the parallelism test against 0.999, where the full 3D product is deliberate. After the rename, the two kinds of product will be easy to tell apart at a glance. I am not changing the body, adding an overload, or switching any caller to the 3D form. This is a pure rename.

The rename has to cover every caller, or the build breaks. That means this file and the pair-dimension code that builds overlap keys and shifts. It also means the opening reader, the anchor and bounding-box code, and the `GeometryHelpers` face-offset routines. The declaration itself changes too. It is a public static method, so anything outside these files that calls it, such as scripts or other add-ins, probably needs a check as well. I will not keep an obsolete alias unless such a caller turns up.

No numbers should move. Any existing test of the helper should keep passing under the new name. A small test should pin down that two points with equal X and Y but different Z give the same result, which confirms that Z is ignored. The grouping key, the level and the dimension-line endpoints should come out unchanged for a wall whose segments sit at a different elevation from the placement plane.